The mission manager's open-UI handling refers to several dialogs by form-ID names that don't match the members the `G_ID` enum actually defines. These include the new-episode check, Babel tower main, reforge main, new bounty, active-skill reforge, rune evolution, alchemy select and jewelry skill reinforce dialogs. As a result the code doesn't line up with the rest of the UI layer, and missions that are meant to open these screens can't do so. Every one of these references should point at the correct `G_ID` member so each mission opens the dialog it is configured for.

Each `eMISSION_OPENUI` branch in `MissionManager` calls `FormsManager.LoadForm` or `IsShow` with a `G_ID` value and then casts the result to a dialog class: `NewEpisodeCheckDlg`, `BabelTowerMainDlg`, `ReforgeMainDlg`, `NewBountyMain`, `ActiveSkillReforgeMainDlg`, `RuneEvolution_Dlg`, `Item_JewelrySkillReinforce_Dlg`. The alchemy-select branch loads a form without casting it. The identifiers currently used include `NEWEPISODE_DLG`, `BABELTOWERMAIN_DLG`, `REFORGEMAIN_DLG`, `NEW_BOUNTY_MAIN`, `ACTIVESKILL_REFORGE_DLG`, `RUNE_REFORM_DLG`, `ALCHEMYSELECT_DLG` and `JEWELRY_SKILL_REINFORCE_DLG`. They look like guesses at the enum's naming rather than its real members, and the same drift shows up in other managers and packet handlers that I'm correcting alongside this one.

The cause is a naming mismatch between call sites and `G_ID`. The enum writes some names with underscores between words, such as `BABELTOWER_MAIN_DLG` and `REFORGE_MAIN_DLG`. It runs others together, such as `NEWBOUNTY_DLG` and `ITEM_JEWELRYSKILLREINFORCE_DLG`. Some names use a different word entirely: the active-skill reforge dialog is registered as `ACTIVESKILL_REINFORCE`, and rune evolution is `RUNEEVOLUTION_DLG` rather than a "reform" name. The fix is to point every reference at the real member: `NEW_EPISODE_CHECK_DLG`, `BABELTOWER_MAIN_DLG`, `REFORGE_MAIN_DLG`, `NEWBOUNTY_DLG`, `ACTIVESKILL_REINFORCE`, `RUNEEVOLUTION_DLG`, `ALCHEMYSELECT_MAIN_DLG` and `ITEM_JEWELRYSKILLREINFORCE_DLG`. These agree with what `ChallengeManager` and `ItemSocket_Jewelry_Info_Dlg` use for the same dialogs, so the codebase converges on one spelling per form.

Another option is to add aliases with the old spellings to `G_ID`, the way `ChallengeManager` adds short names to its own challenge-type enum so packet handlers keep compiling. I don't want that for form IDs. `G_ID` is the single key `FormsManager` uses to register and look up forms. Having two names for one value there invites the next caller to pick a third spelling and makes searching for a dialog's usages unreliable. Correcting the call sites keeps one name per form.

The risk is not compilation but picking a member that exists and belongs to a different form. Most branches use `as`, so a wrong ID produces null, the null check skips the call, and the mission quietly opens nothing. `ACTIVESKILL_REINFORCE` deserves the closest look, because its name says "reinforce" while the class is `ActiveSkillReforgeMainDlg`. I need to confirm in the form registration that this ID really builds that class. The reforge branch uses a direct cast, so a mismatch there throws instead of returning null, which at least surfaces quickly. The alchemy-select branch ignores the return value, so only watching the screen would show a wrong ID there. For the bounty and Babel branches, `IsShow` and `LoadForm` have to use the same ID, or the "already open" guard stops working.

Nothing about branch logic changes. The level checks, the positive-parameter handling for Babel victory missions, the `ContentsLimitManager.IsAlchemySelect()` split and the `RequestBountyInfo` call all stay as they are. I'm only changing which form is requested. Other files with the same kind of drift still need a pass so the whole project builds against one set of names.

A test should drive each affected `i8OpenUi` value through the mission open-UI path and check that `FormsManager` returns a form of the expected class, not null. For the bounty and Babel branches it should also check that calling the path a second time while the dialog is showing does not load it again. That directly pins the ID-to-class mapping, which is the part most likely to go wrong.